The PayTermDetail entity still accesses its columns through the old PascalCase members of TzPayTermDetailFilter (PayTermFID, WithinDays, Discount) and imports the ObbenixSqlPlus and ObbenixTools namespaces. The filter's column members are being renamed to camelCase across the data layer, so this class no longer builds against the updated filter. It needs to compile against the new names while its public properties keep working unchanged.

Right now PayTermDetail exposes three public properties: PayTermFID, WithinDays and Discount. Each one reads and writes its value by indexing the row with a TzPayTermDetailFilter member of the same PascalCase name. The filter members are probably being renamed to camelCase (payTermFID, withinDays, discount) as part of a wider rename, because sibling entities such as Creditor and Debtor, and the PelvaTor row classes, are moving to camelCase filter members in the same way. I only change which filter member each accessor indexes. The public property names, the typed accessors (IntValue, DecimalValue) and the setters stay as they are, so callers are unaffected.

The ObbenixSqlPlus and ObbenixTools usings can go as well, matching the other DradaVel entities. I still need to confirm that nothing else in this file depends on those namespaces and that System.Data.OleDb and SqlClient are still needed. Other references to TzPayTermDetailFilter in the rest of the project probably need the same rename. A test should round-trip PayTermFID, WithinDays and Discount through a PayTermDetail and check that each value lands in the right column.